The license manager client still offers constructors that rely on named endpoint configuration from a config file. Our target runtime has no such configuration, so those overloads fail or mislead callers. Clients should be created only from an explicit binding and address.

Right now `LicenseManagerServiceClient` has several constructors. There is a parameterless one, and three that forward an `endpointConfigurationName`, either alone or with a string or `EndpointAddress` remote address, to the base client. All of them expect an endpoint section in application configuration, which is not available where this client runs. The only reliable overload takes a `Binding` and an `EndpointAddress`, so I keep that one and drop the other four. The same pruning applies to `LicenseManagementServiceClient`, which has the identical set of overloads.

I could leave the overloads in and make them throw. That would still compile against callers and only fail at runtime, so removing them is better because misuse surfaces at build time. Any call site using the parameterless or config-name constructors probably needs to switch to building a binding and address explicitly, and I still need to check for those. A test should create each client with an explicit binding and address and confirm it reaches the expected endpoint.